Two weld overlay segments are treated as equal whenever their first present part matches, even if later parts such as the second point, centre, radius or circle flag differ. Separately, the overlay setup's hash code can differ for two setups that compare equal, which breaks dictionaries and sets that hold them. Segment equality should consider every present part. Equal setups must always hash the same. The same fix is wanted in every versioned Setup namespace where this pattern appears.

The segment Equals first checks that FirstPoint, SecondPoint, Center, Radius and IsCircle are null in the same places on both sides. It then walks a nested if chain that returns as soon as it reaches the first non-null part. If FirstPoint is set, only FirstPoint is compared, and a segment with a different SecondPoint or Radius still counts as equal. I will replace the chain with a single conjunction. Each part either is null, which the earlier checks make symmetric, or equals its counterpart. Radius stays on Comparison.AreApproximatelyEqual. When every part is null, the result is still true.

The overlay GetHashCode mixes Width, Thickness, Scale, Rotation and the vectors, which are probably compared with a tolerance in Equals. Two setups that are approximately equal can therefore hash differently. Segments.GetHashCode on an array is probably a reference hash, so two separate arrays with the same contents also diverge. I could try rounding the floats before hashing, but values close to a rounding boundary would still split. The simplest hash that stays consistent is the segment count, with 0 for null. This relies on Equals requiring the same segment count, which I still need to confirm. The trade-off is more collisions, which is acceptable for these objects.

The same edits go into the R27, R28, R29 and R30 namespaces, each keeping its own nullable style. Tests should cover three cases. Segments that differ only in a later part must compare unequal. All-null segments must compare equal. Setups that differ within tolerance, or that hold distinct but equal segment arrays, must share a hash code.